The processing service that loads the warehouse no longer builds against the reworked model and connector layers. Data sources now expose their cloud flag, database ID and companies directly. The connector's stage operations take a table ID and table rather than a pre-quoted SQL string, and setup-database updates need only the FO-cloud flag. The Azure AD authentication value and the ProcessType names have also moved. Processing should compile again and behave as before: same cloud wake-up, same incremental reset, same stage delete, update and index steps, and same Power BI datamart loading.

Right now the process code reaches through each entry of Instance.DataSources into an AxDatabaseDataSource member to read IsCloudSource, IdOnDatabase and Companies. It hands the connector strings such as TableIDs[i].QuoteToSQLValue() for DeleteStage, UpdateStage and NewIndexStage. It passes the whole Instance to UpdateSetupDatabase. It compares the PBI datamart credentials against AuthenticationType.AzureADPassword. It also compares both the licence's and the instance's ProcessType against a bare ProcessType.Incremental. None of these shapes match the model and connector any more, so the file fails to compile. The fix is to follow the new surface, not to restore the old one.

For data sources, the items in DataSources now carry the properties themselves. I drop the AxDatabaseDataSource hop in the SkipVirtualCompany override, the cloud wake-up check before packages, and GetDimensionCompanies. That one keeps the IdOnDatabase.HasValue guard, so sources with no database ID still fall through to a null result. The financial-dimension task is different. It needs AXDataSource objects that know IsUsingServices. I filter DataSources with OfType<AXDatabaseDataSource>() and wrap each in AXDataSourceNew with a null second argument. Whatever that argument supplies, I still need to check that IsUsingServices does not depend on it. Non-AX sources are skipped, which seems right for a dimension fetch that only applies to AX.

The ProcessType comparison is ambiguous because two enums share the name. I qualify them as Model.License.ProcessType for the licence and Model.General.Instance.ProcessType for the instance. Either one being Incremental still triggers ResetPropertyTable with "0" and "1753-01-01". The helper that builds that script now goes through sp_executesql with bound parameters, so the arguments stay plain values.

For the stage calls, I pass TableIDs[i] together with selectedTables[i] and let the connector do any quoting. That moves SQL building out of this loop. NewIndexStage becomes IndexStage under the connector's current name. UpdateSetupDatabase gets Instance.IsFOCloud, since that appears to be all it needs. On pause, the connector exposes the cancellation flag as ExecutionCancalled. The spelling is odd, but it has to match the connector, and I should confirm that is the member's real name. The enum value for Azure AD is now AzureActiveDirectory, so both branches in the datamart row count and batch load switch to it.

I switch the file's using from System.Data.SqlClient to Microsoft.Data.SqlClient, to line up with the types the connector hands back. That has a side effect worth a look. The comment above the datamart branches says non-Azure authentication uses System.Data.SqlClient. With the new import, unqualified SqlCommand and SqlDataReader in the other branch probably resolve to Microsoft.Data.SqlClient too. I need to check that the connector's GetCommand in that branch returns that type, and whether the comment should be updated. Microsoft.Data.SqlClient also defaults to encrypted connections, so connection strings are worth checking.

Tests should cover a few things. An instance with one cloud source forces SkipVirtualCompany to 1 on every reference and triggers the Synapse wake-up. A licence-only Incremental and an instance-only Incremental each produce the property reset. DeleteStage, UpdateStage and IndexStage receive the unquoted ID and the matching table. GetDimensionCompanies returns null for a source ID that does not exist, and returns the matching companies for one that does.